In the pagination component's cancel-edit path, the result of the "Unsaved Changes" confirmation is stored in a local called `nullable`, which says nothing about what it holds. Give it a name that tells readers it is the dialog's answer, without changing any behaviour.

When there are undo steps in `UndoRedos`, the cancel path asks the user "Exit edit mode without saving changes?" through `_dialogService.ShowDialog` with `DialogType.OkCancel`. It keeps the `bool?` answer in a local named `nullable` and returns early unless `GetValueOrDefault()` is true. After that it rebuilds pages from `_originalJson`. The name only describes the type, so a reader has to go back to the call to see that it is the user's choice. Renaming it to `dialogResult` makes the early return read plainly.

This is a rename only. The null case, where the dialog is dismissed without an answer, still defaults to false and keeps edit mode. I leave the condition and the dialog text as they are. The variable is used only inside this `if` block, so no other code needs to change. Existing tests of the cancel flow should pass without changes, and no new test is needed.